When I post a batch of deposits to QuickBooks and one of them fails validation, for example because its debit account is unknown, the invalid deposit is still sent. Invalid deposits should be held back with their status set, and the valid ones should post.

The posting method already calls ValidateChecksOrDeposits on mdlDepositsToProcess. It passes the result only to ModifyForAccountsPayable. The foreach that builds each QBDeposit through GetQbDepositfromValravikDepositView then loops over the original mdlDepositsToProcess. Validation marks a bad deposit, for instance with an "Invalid Debit Account" status, but the posting loop ignores that and posts it anyway. The fix is to hold the validated result in a local and loop over that same collection. ModifyForAccountsPayable and the posting loop then work on the same set. I'll probably check that ValidateChecksOrDeposits returns only the deposits that passed and keeps their order. I'd rather reuse its result than re-filter on status inside the loop.

InsureAccounts still runs on the full list before validation, which I leave as is. A test should cover two cases. First, a clean batch posts every deposit and creates the QBDeposit links. Second, a batch where one deposit has a nonexistent debit account: that deposit ends with status "Invalid Debit Account", IsPosted stays false, the other deposit posts, and only the failed one remains in the unposted list.